The user-check popup shows only a message and never sets its title. Whatever text is baked into the prefab stays there, so the header can be wrong or untranslated. The popup should show a localized title from the string table, the same way its message does.

Popup_UserCheck builds its message through StringManager. It picks "UserCheckNewMessage" when userInfo is null, and otherwise formats "UserCheckMessage" with the name and level. Then it hands off to setAccount from the Popup_UserAccount base. Nothing touches a title. The popup has no reference to a title label at all, so the header shows whatever the prefab holds and never follows the language setting.

I'll add a public UILabel field, TitleLabel, to be wired in the inspector. In the same method that builds the message, I'll set its text from a "UserCheckTitle" string, using the StringManager instance already fetched there. That keeps the title and message in one place. The title is the same in both branches, new account or existing, so it is set before the branch.

The string tables need a "UserCheckTitle" entry, and that probably still needs a check. The prefab needs the label assigned, or this throws. A test should open the popup and assert that the title text equals getString("UserCheckTitle") in both the null and non-null userInfo cases.